The Windows task layer carries many unused `using` directives, including in this file in the Practice.Patients namespace. They clutter the headers, hide the real dependencies and create false coupling to namespaces like Platform, Helpers, Model, Remoting.Interfaces and Notifications. The wanted outcome is to drop them with no change in behaviour.

This file imports Norvavo.Platform, Tasks.Helpers, Tasks.Model, Norvavo.Windows.Tasks.Remoting.Interfaces and Superbill.Windows.Notifications. I believe nothing in its body resolves a type from them. That still needs a check with the compiler or IDE, since an extension method or an attribute can hide a dependency. The imports it does use stay: System, Windows.Forms, Data, BrokerServer.Definition, Controllers, Domain, UI.Controls, Norvavo.Windows.Tasks and Infragistics.Win. I do this as a sweep over many files in the task assemblies, not one by one. Dropping a project reference would be a separate step, so I only tidy imports here.

Partial classes share one namespace but not one set of usings, so each file stands on its own. The risk is ambiguity or a missing type that shows up only at build time. A clean build of the solution is the real test. There is no behaviour to pin beyond that, so the existing tests should pass unchanged.